When a row on the reconciliation sheet leaves the lower or upper bound cell empty, reading that row fails, so the variable is not set up. An empty bound should be allowed, and the simulator's existing bound for that variable should stay as it is.

Right now I read columns 10 and 11 of each row straight into double variables `lower` and `upper` from the dynamic `Cells[i, n].Value`. An empty cell hands back null. Converting null to a double at runtime throws, so a blank bound breaks processing of that row. Then, for a row whose opttype is "Y", I assign both values to the resolved item's Lower and Upper unconditionally.

I'll read both bounds as double? so that null survives the conversion. On the resolved item I set Lower and Upper only when the matching value is non-null. This way a blank cell leaves the bound the simulation already has, rather than breaking processing of that row. It also avoids having to pick a sentinel number.

Only a truly empty cell reads as null. Text in a bound cell would still fail the conversion. Also, the catch around Resolve probably turns any assignment error into a highlighted row, which is worth checking.

A test should give one row a blank lower and a filled upper. It should confirm that the item's Lower is unchanged, that Upper takes the sheet value, and that the row is not highlighted.